In the schedule editor, choosing another day in the week list shows that day's hours, but pressing Guardar still writes them to the day that was last checked. Edits meant for Tuesday overwrite Monday's shift. Guardar should save to whichever day is currently selected.

Today pDiaEnProceso is set only when a day gets checked in clbSemana, in the ItemCheck path that asks the user to enter hours and enables gbHorario. btnGuardarClick looks at nothing else to find its target row. The selection handler only calls MoverArrayANuds(Indice), so selecting a different day loads that day's values into the NUDs while Guardar keeps writing to the old day. The fix is to also set pDiaEnProceso = Indice in the selection handler, after the values are moved into the editors. Indice = -1 still exits early, so an empty selection leaves the target alone. The comments on both paths that claim selection does not move the save target need rewording. Unsaved edits are still overwritten without a prompt when the selection changes, and I am not touching that.

A test should cover two days. Check Monday and Tuesday, Guardar each one, and verify both rows in AVI082HORD. Then open Modificar, change Monday's exit hour and Guardar, select Tuesday, read its loaded entry hour, change it and Guardar. The test should confirm the new value lands on Tuesday only and Monday keeps its new exit hour.